Importing a second GPX file makes the waypoint list keep every waypoint from the earlier imports, so HrMain.Waypoints shows stale points mixed with the new ones. Each import should show only the waypoints from the file just loaded. The GPX file should also stop being held open after the import finishes.

Right now newWayPoints is a static list that is never cleared, and its own summary comment says so: every import appends to what earlier imports left behind. The same list object is then assigned to HrMain.Waypoints. I considered calling Clear() at the start of the waypoint import, but the earlier import's list is still referenced by HrMain.Waypoints, so clearing it would also empty whatever is displayed while the new import runs. I assign a fresh list at the top of the waypoints section instead. The old object stays with its current holder until the new one is assigned. The summary comment has to change to describe this.

I also see that after each of the two catch blocks the code sets reader to null without ever closing it. That probably leaves the file handle open until garbage collection runs, so I close the reader first in both places. Because the close comes after the catch, it still happens after a parse error. A test should import two files one after the other and check that only the second file's waypoints remain. It should also reopen or delete the file right after loading to confirm it is no longer locked.